In the player-notes section, the user-facing numbers are typed in as literals. The "shortened to N characters" confirmations, the "already has N notes" refusal, and the character counter with its red threshold and "/N" denominator all show literal 200 and 20. They do not come from the note limits the notes core actually enforces. If those limits change, the UI will quietly report wrong numbers and colour the counter against the wrong ceiling. The messages and counter should always reflect the real limits.

Today NotesSection hard-codes 200 in four places. It appears in the two trimmed-note confirmations passed to Loc.T, in the red-threshold comparison of the counter, and in the "{chars}/{200}" denominator. It also hard-codes 20 in the "target-full" refusal. These values are meant to mirror what PlayerNotesCore does when it trims text and rejects an over-full target. Nothing ties the two together, so a change to the core's limits would leave the UI lying to the player. A note might be cut to some other length while the toast still says 200.

I'll read the limits straight from PlayerNotesCore via MaxText and MaxPerTarget, since the core is where the truncation and per-target cap are decided. I'd rather not add a second copy of the numbers in this class, because that only moves the drift risk. The Loc.T format strings stay as they are with {0}/{1} placeholders, so translations are unaffected. Only the argument value changes. I still need to check that MaxText and MaxPerTarget are accessible from here and currently hold 200 and 20, so behaviour is identical.

The amber band starts above 180, and the comment describes it as 181 to 200. I'm leaving that fixed threshold and the comment alone for now. It's worth noting, though, that if MaxText drops to 180 or below the amber band would vanish. A test should assert that the counter turns red exactly when StoredLength exceeds MaxText. It should also assert that the trimmed and target-full messages embed the core's values.